The upload routine copies the checksum into a redundant local variable and spells out the full namespace when decoding the server reply. That adds noise around the upload call. Tidy it so the request and response handling read plainly, with upload behaviour unchanged.

Inside the try block, md5Hash is copied into a local named MD5. Its only use is building the query string for client.UploadFile, so the alias adds nothing. I can pass md5Hash straight into the URL after "?md5=". The reply bytes are decoded with the fully qualified System.Text.Encoding.ASCII. I'd rather write Encoding.ASCII, but that compiles only if the file already imports System.Text. No other file changes with this, so I still need to check the using directives at the top of this file and add one if it is missing.

Nothing else should change. The URL is the same string, the upload still posts the file from WebExtensionsService.XMLFolder, and the response is still logged. The success test, which accepts only a body of exactly "1", stays as it is. A test should pin down that the request URL still carries the md5 parameter with the hash value, and that a "1" reply counts as success while any other reply does not.